When a folder sync hits files that cannot be copied, an exception message pops up separately for every failed file. A folder with many locked or unreadable files buries the user in dialogs. Each folder should report its copy failures once and still try every file.

Right now the loop over aSourceDirectory.SubFiles catches each exception, calls aForm.IncrementCounter(), and immediately calls Manager.ShowExceptionMessage. If that shows a modal dialog, which I suspect, one bad folder produces a long run of prompts. The loop already keeps going after a failure, so I don't need to change how much gets copied. I only need to change when and how often the user hears about it. I'll keep the first exception in a local, assign it with ?? so later failures don't replace it, and show it once after the loop.

I'd rather keep the first exception than build an aggregate. It's a small change and it leaves ShowExceptionMessage's input type the same. The catch still has to increment the counter for every failed file so progress stays right. The later step that deletes files missing from the source still runs as it does today. A test should sync a folder with several failing files and check two things: exactly one message appears, and the counter advances once per file.